The type quiz has three bugs. First, after the question pool runs out once, the full chart itself seems to get used up, so questions stop coming back as they should across later cycles. Second, the "lost point" text that appears after a wrong answer never fades away and stays on screen. Third, the Bug-vs-Ghost hint says "Bugs can't eat Rocks", which is wrong. I want the full chart to refill the pool on every cycle, the penalty text to fade out, and the hint to name Ghosts.

In SetCurrentQuestion, when unansweredQuestions is null or empty, I assign typeQuestions directly. That makes the pool and the master chart the same list. Drawing probably removes the chosen question from unansweredQuestions, so each draw also strips typeQuestions. After one full pass both lists are empty, and the refill just hands back the same empty list. Copying with new List<Question>(typeQuestions) keeps the chart intact and gives each cycle a fresh pool. I prefer copying over re-running the chart construction, because the chart is built once with its difficulty values and indices, and a copy is cheap. The list's elements are Question objects and are still shared between the two lists, which is fine because only membership in the pool changes.

In the answer coroutine, after the first pause of timeBetweenQuestions plus half the penalty, I call losePointText.CrossFadeAlpha(1f, ...). That fades toward full opacity, so the text never goes away. The comment says the fade should finish during the second half of the penalty wait, so the target should be 0f. The duration of timePenaltyLength / 2 and the wait of timePenalty / 2 after it stay as they are.

The Bug/Ghost hint text is a slip, since the Bug/Rock entry has an empty hint. The same string appears in ScoreGameManager's chart and needs the same fix there. For tests, the round test should check that the Lose Point text has alpha 1 when a wrong answer is shown and alpha 0 after the wait. A test that plays through more questions than the chart holds would also pin down the refill fix, and is worth adding if it isn't too slow.